Several local variables, a handler and a parameter across the codebase have vague or misleading names. Examples are a copied field named `res`, a file id parameter named `fieldId`, and a save dialog named `ofd`. Rename them so the code reads accurately and future edits are less error-prone, with no change in behaviour.

When a record is copied section by section, each copied field comes back from `newFieldAsync` and is stored in a local called `res`. Its `dataFile` is then set from the source field. The name says nothing about what the value is. The call also spells out `PasswordManager.Data.Managers.Field.FieldManager` in full. I'll rename the local to `copyField` to match `copySection` just above it, and call it as `FieldManager.newFieldAsync`. That needs the namespace resolved through a using directive in this file, which I still have to confirm.

This is one pass of naming cleanups across the project. It also covers the file repository's `deleteItem` parameter and the outdated doc note about it, a save dialog variable named `ofd`, `tempField`, a `_1` handler suffix and a truncated region name. Renaming the event handler also means updating its XAML binding. Behaviour has to stay the same: the file link is still set only on the in-memory copy and is not persisted. A build plus the existing record-copy behaviour is enough to check this.